Across the attribute code, the interface Dalronia.Xml.IAttribute is brought in under a file-level alias whose name, n1CE3Attribute, tells a reader nothing. It shows up in field types, return types, parameters and locals: keyword maps, the keyword value collection, the list readers, the alignment helper. Anyone reading these files has to look up what the alias points at before the signatures make sense. Please have these files refer to the interface by its real name, IAttribute, everywhere they use it. Behaviour must not change; this is purely about making the code readable.

In this file, and in many others around it, a using directive at the top maps n1CE3Attribute to Dalronia.Xml.IAttribute. Each of the keyword tables here is a private readonly field named n2F27, typed as Dalronia.Collections.StringKeyDictionary of that alias and filled by AttributeFactory.CreateAttributeMap with pairs of constants and keyword strings such as "inherit", "uniform", "first-starting", "page-sequence", "static" and "all". The alias only renames the type, so nothing goes wrong at runtime. The cost is reading: every signature that mentions it hides the real interface behind an unclear token.

The smallest fix is to rename the alias so it matches the target, using IAttribute = Dalronia.Xml.IAttribute, and to swap each use. I could instead drop the alias and add a using for Dalronia.Xml. That would also pull in every other type in that namespace and might cause name clashes in files that already import several namespaces, some with their own aliases. Keeping a per-file alias, now with the right name, avoids that risk and keeps each edit mechanical. I am leaving the field name n2F27 and similar odd names alone on purpose, so this change stays a pure type rename.

The same alias is declared one file at a time, so every file that declares it has to change: the border-style map, the wrapper parser, the text-align map, KeywordValueCollection, which derives from the dictionary and whose Add returns the interface, the stroke keyword parser with its DefaultValue override, the alignment attribute's GetEffectiveAlignment, the component reader's TryReadTableList and ReadColorValue override, and the writing-mode map. Overrides and base types all resolve to the same interface, so signatures stay compatible. Nothing in behaviour changes. A clean build is the real check, and the existing keyword-parsing tests should still pass unchanged. I should still search the project for any remaining n1CE3Attribute reference.